The view that loads an item by id decides whether to divide an entered price by 1000 using a bare `UnitId == 2` check. That check gives no hint that it means weight-priced items. It should read in terms of the named unit, as other views are moving away from magic ids for countries, payments and terminals.

Right now the item loaded through `_getData.ItemByIdAsync(id)` sets `pricedivider` to 1000 when `item.UnitId == 2`, otherwise 1. The comment explains the effect, turning 12.50 into 0.0125, but the literal 2 does not say why. The surrounding views are already swapping literals for enum members, such as `SupportedCountries.Sweden` and `SupportedPayments`. The existing `UnitMainModel` enum in `Ixbenix.Enums` has a `Weight` member, so I'll compare against `(int)UnitMainModel.Weight` and add the using. I won't add a helper property on the item model, since the check only appears here.

The cast has to stay because `UnitId` is an int. I still need to confirm that `Weight` really has the value 2. If it doesn't, this quietly changes pricing for every weighed item. A test should pin that a unit-2 item gets divider 1000 and that any other unit gets 1.